When a device LCD2 aspect changes only in its display state, the wizard re-runs Initialize_Client against the old stored aspect. The adapter and controller indices then land on the outdated DeviceInfo, and the display index comes from stale data. The refresh should use the new aspect's values.

Right now, when sNewDeviceLCD2.DeviceInfo.DisplayState differs from sThisDeviceLCD2's, the handler calls Initialize_Client and then WZUI.IWZForm.UpdateTask, and SAspect is still the old one. The comment states it plainly: Initialize_Client reads the previously recorded display index and writes the adapter and controller indices onto the old aspect's DeviceInfo. When the new aspect is stored afterwards, those computed indices are thrown away and the quick tasks reflect the old state. The fix is to assign SAspect = newSAspect before Initialize_Client, so it reads and writes the new DeviceInfo.

The sibling wizards for DeviceTV2, DeviceCV and DeviceCV2 follow the same pattern, so each gets the same early assignment to stay consistent. I'd still check the store further down in this branch. Assigning SAspect a second time should probably be harmless, but if the setter raises events or compares values, the duplicate may matter. A test should change only DisplayState and confirm two things: the new aspect's DeviceInfo ends up with the indices Initialize_Client computed, and the task list is built from the new display index.